The vendor data tests only exercise the in-memory object, such as missing attributes or attributes read as the wrong kind. Nothing checks that vendor data goes to the server and comes back correctly at each level. That means write, exists, version and read at levels 0 to 3, and not just a single level. Failures also need coverage: missing vendor names, levels with no current object, and an out-of-range level. Without these checks, a regression in level handling or overwrite behaviour would go unnoticed.

The test class covers GTXVendorData on its own. A Sample helper builds data with a vendor name, a version and an int "value" attribute. The client round trip through VendorDataWrite, VendorDataExists, VendorDataGetVersion and VendorDataRead is not covered. Levels 1 through 3 need a file and a variable selected. So I set up a 2D points file "Pts" with variable "X" using NewPointsFile2D, SetFile and SetVariable, following the pattern in the sibling tests, which use TestServer.InDirectory.

The positive test writes "Acme" at each level with a distinct version and value. After each write it changes the local object's "value" to -1, which pins down that the write captures the data rather than keeping a live reference. It then rewrites "Acme" at level 2 with version 9 and value 90, to check that a second write replaces the first. It also writes a second vendor, "Other", only at level 3, to check that vendors at a level do not get mixed up. The read loop expects the level 2 overwrite, the original values everywhere else, and "Other" present only at level 3.

The negative test selects nothing, so only level 0 should work. Reading "Acme" at level 1 should throw a GTXError whose message names the vendor, and asking for the version of an unknown vendor at level 0 should also fail. Writing at level 2 and checking existence at level 3 should fail because there is no current file or variable. Level 4 is outside the range and should throw. The test ends by confirming that the level 0 entry is still intact after all those failures. I assert the message text only where the vendor name should appear. For the other failures I assert just the error type, since I haven't confirmed the exact wording the server uses.